Captured document pages are sometimes attached to the wrong document type, or to none. If one type's name is the start of another's, such as "Invoice" and "Invoice Copy", the shorter type also collects the longer type's pages. A type whose name contains characters that get substituted in file names collects no pages, and its new scans are not recognised as that type either. Images can also fail later because their backing stream is closed. When starting a capture throws, the capture fields stay locked, so the user cannot retry.

When building the document list, the code checks each image file with fname.StartsWith(docTypeName). That has two faults. It compares against the typed, unescaped name, but the file names hold the escaped form, so any type whose name needed substitution never matches. It also has no separator in the comparison, so a type name that prefixes another takes that type's pages too. I want to build the prefix the same way file names are built, by calling DocumentInfo.GetImageFileName with an empty second argument and 0, taking the part before the first '~', and adding the '~' back. Then I compare ordinally. This depends on the escaped name never containing '~', which I still need to check in FileNameReplaceChars. The file-name handler has the opposite fault. It splits on '~' and uses values[0] as the capturedItems key, but that key is the typed name. So there I undo each substitution by replacing pair.Value with pair.Key. If one replacement string could also appear literally in a typed name, the result is ambiguous, and that is worth a look.

The image loading wraps the MemoryStream in a using block. GDI+ needs the stream to stay open for the lifetime of an Image created from it, so disposing it can break later drawing or saving. I'll keep reading the bytes into memory first, so the temp file is not held open and can still be deleted, but I'll leave the stream undisposed and owned by the image.

In the capture catch block only a MessageBox is shown. Probably isCapturingDocs was set and pnlDocumentCaptureType was disabled before the failure, so I'll reset both there. Tests should cover types "A" and "AB" each getting only their own pages, a name containing a substituted character round-tripping in both places, images staying usable after the temp file is deleted, and the panel being re-enabled after a failed capture start.